The time zone dropdown labels Bombay as "UTC -5:30" with value "-5.5", but Bombay is five and a half hours ahead of UTC, not behind it. Offices there get the wrong offset. The entry should read UTC +5:30 with a positive value.

The timezone table is filled in the Fenlenix code with setTimeZone rows. The half-hour offsets come after the whole-hour loop as hand-written entries: Venezuela at -4.5, then Bombay, Rangoon, Marquesas and Norfolk. Bombay is written as "UTC -5:30 (Bombay)" with value "-5.5", so the sign is wrong in both the label and the stored value. I'm fixing only that row, changing it to "UTC +5:30 (Bombay)" and "+5.5", which follows the "+N" format the test already expects for values like "+9" and "+13.75". The neighbouring Rangoon, Marquesas and Norfolk rows also look doubtful and probably deserve a look, but they are outside this fix.

In the existing office-update test I'll assert that the rendered HTML contains an option with value "+5.5" and text "UTC +5:30 (Bombay)". That pins both the sign and the label. If any stored data uses "-5.5" for Bombay, it probably needs checking separately.